The trace type returned by the URI propagation creators and the shared trace builder has an unclear name, RenvoTro. It does not say what the type represents and clashes with the surrounding Assess vocabulary, such as AssessEvent. Give it a descriptive name consistently across the data-flow propagation code.

Today the URI-source creator builds a custom-tagged trace in CreateTraceWithCustomTagsForUriSource and returns new RenvoTro(tracking.PreviousTraces, assessEvent). The sibling creators in the other namespaces do the same, and so does the trace builder's Create method. The name RenvoTro is unclear. It sits next to AssessEvent and AssessEventFactory, so a reader has to work out that it is the trace chaining previous traces with a new top event. I'm renaming the type to AssessTrace. An alias or wrapper would leave two names for one concept, so a straight rename is cleaner.

This is a pure rename. The behaviour is unchanged: the empty-string early return, the tag remapping and the snapshot capture all stay as they are. Every reference has to move together, including return types, locals, parameters, constructor calls, IsUriFromHttpRequest signatures and the XML doc comments in the builder. Otherwise the build breaks. The type's declaration and any other callers also need a look. No new test logic is needed. Existing propagation tests should still pass and still confirm that URI-from-request traces get their custom tag ranges.